Tidy two small spots in the browser client's string helpers. The empty-attribute converter keeps its search pattern in a variable with a meaningless name. The pattern-replacement routine copies its pattern array through a needless cast. Behaviour must stay exactly the same, but the code should read clearly.

convertEmptyAttrs scans for a pair of adjacent double quotes. Each time it finds one, it inserts a space between them and continues from that index. The pattern lives in a local called smth, which says nothing about its purpose, so I'm renaming it emptyAttr. The literal and the loop logic stay as they are. The variable is only used in the declaration and in the IndexOf call, so no other code depends on the name.

In the replacement routine, from is copied into fromValues before indexOf nulls out entries. The comment explains why: the field arrays are reused across calls. The copy currently casts fromValues to Array. That cast is redundant, because a string[] already converts to Array for CopyTo. Dropping it leaves the same overload and the same copy. Both edits are behaviour-neutral. A test can confirm that adjacent empty quotes still get a space between them, and that repeated calls still see the full pattern set.